The triangle geometry is written as bare numbers like 1.73 in several places: tile placement, viewport bounds, and the starting positions of player markers. The game's triangle dimensions and starting zoom should come from one shared definition, so that tweaking the tile shape keeps everything aligned.

In this file, the player marker's stageOneDestination is computed from the canvas half-height offset by a hard-coded 1.73, added or subtracted depending on whether the player is Player1. That 1.73 is the row height of a triangle, roughly sqrt 3. GameController uses the same literal for tile Y steps and for the bounds padding. With the shared TriangleSize definition now in place, I replace the literal here with TriangleSize.Height so all three places agree. The localPosition start offsets still use 0.5f and 0.865f, which look like half a width and half the height. I leave them for now, but they probably deserve the same treatment later.

The sign logic and the 0.9 scaling stay as they are. If Height is still 1.73, the result is the same. A test should check both branches: Player1's destination Y is (canvasHeight/2 − Height)·0.9, and the other player's is the mirrored value.